The Start scaling code in this script, and the matching code in the other GUI text scripts, uses unclear local names like num, num1, and a local called fontSize that actually holds a divisor. Give them consistent, descriptive names across scripts, without changing the resulting layout.

The method scales the text from a 480x320 reference layout. It takes 480 divided by guiText.fontSize with integer division and stores it in a local named fontSize, which is misleading because it is a divisor, not a size. It also computes two float divisors from pixelOffset into num and num1. Then it sets the offset to Screen.width and Screen.height divided by those, and the font size to Screen.width divided by the integer divisor. The sibling scripts do the same thing under names like a/b/c, ratioY/ratioX/ratioY2, x/y or calcul. I am renaming the three locals to fontRatio, xRatio and yRatio everywhere so the shared pattern reads the same in every script.

The (float) casts on Screen.width and Screen.height add nothing, because dividing an int by a float already yields a float, so I am dropping them. This must be purely a rename. The integer division, the order of assignments and the 480/320 constants stay as they are. Unlike several siblings, this script has no fontSize > 0 check. That probably deserves a separate look, but I am not changing it here. A check should confirm that a font size of 24 on a 960-wide screen still yields 48 and that the offsets are unchanged.